The Achievements screen lists only the three achievements in the "default" category (perfectRip, perfectGatesVault, allRounder). The eight achievements in the other categories (wins, customisation, speedorz, studs and so on) never appear there, so players cannot see their progress on most of what they can earn. Every achievement should also be listed under "default", so the screen shows all eleven. Earning one should complete both its own entry and its "default" entry, and both should be reported in the end-of-race achievements list. The tracking test should also work from the game's own flow data, without patching the Intro node first.

At present the achievement data defines eleven achievements, and three of them sit in "default". GetAchievementsByCategory("default") is what the Achievements screen walks, so firstWin, newLook, speedorBuyer, studCollector, raceVeteran and the others are absent from it. The aggregate allRounder already listens to customisation.newLook and speedorz.speedorBuyer, so the categories are linked in the data. The screen, though, only sees what is filed under "default".

I could make the screen merge every category. But the menu test and the end-of-race test both reason about "default", and allRounder's own neurons live under currentPlayer/default/... So I will give each of the eight achievements a twin entry in "default", probably in the achievement data rather than in code. That makes the lookup hold 19 entries and "default" hold 11. Each twin is keyed the same, for example default.firstWin alongside wins.firstWin, and watches the same statistic. The existing modifyStat path then completes both with no new logic.

The main edge case is that completion now fires twice for the same statistic. A single win must produce wins.firstWin and then default.firstWin in GetAchievementsCompletedThisRace, in that order. The assertions should compare Category plus Key rather than Key alone, because the bare keys would read "firstWin", "firstWin" and hide which entry came first. The listener sequence for the allRounder test also changes. Each object gets "object complete newLook" twice, once per category, and "update default.allRounder" should still arrive after both newLook completions and only once. allRounder itself must complete once and not be counted twice. raceVeteran and studCollector have to stay incomplete, which shows the twins do not complete early. The unknown-statistic log line for game/noSuchStat should be unaffected.

Other places feel this too. The end-of-race screen now has two completed achievements after a first win, so its test should expect bar1 to carry the second name and bar2 to be hidden. The menu test should build its expected progress lines from GetAchievementsByCategory("default") instead of hard-coding three keys, so that it tracks the data. Tracking will now report AchievementComplete for firstWin from whichever entry fires, and I need to check that duplicate metrics are acceptable there.

On the tracking test, it currently writes trackerManager = "MainMenu" onto the Intro flow child before following the link, and then expects "LogMetric - MainMenu". That tests a value the test invents rather than the game's behaviour. I will drop the override, follow the link to Intro as the game does, and expect "LogMetric - Intro". That assumes the flow logs the location name when no tracker name is set. This still needs a look in the flow data to confirm Intro carries no trackerManager of its own.

The tests should pin down several things. The lookup count must be 19 and "default" must have 11 entries, and perfectGatesVault must keep its "vault" tag and pin description id. One win must yield exactly the two firstWin entries in category order, both in the direct statistics test and in a full RunRace to EndOfRace. The allRounder listener order must include the duplicated completions. Following the link to Intro must log a metric named after the location.